The signal client's duplicate-detection test hard-codes 64 as the size of the received-packet window, both in the number of newer pongs it sends and in the count it waits for (65). If the window width ever changes, the test silently stops exercising the window boundary. It should follow the protocol's actual window size.

The test sends a packet, replays the same datagram, and checks that it is acknowledged again. It then sends 64 fresh PongPacketInfo messages so that the first packet slides out of the past-received window, waits until 65 pongs have been delivered, and replays once more. That 64 is probably meant to equal the bit count that PacketKeyInfo keeps for past received packet indexes. Written as a literal, it is a copy of that value, and it only tracks the real window by coincidence. I will drive the loop and the expected delivered count from PacketKeyInfo.PastReceivedPacketIndexesBitCount and its value plus one. That keeps the test at the exact boundary whatever the width is. This needs a using for CyleNor.Info, and the comment should describe "a window" of packets instead of a fixed number.

The rest of the test stays as it is: it still waits for a third acknowledgement of seen.PacketId after the window has moved. What it pins down is that exactly one full window of newer packets is enough for the replay to be treated as acknowledgeable again.